The scanner-control code tests the ScanPack library's success return under several different names depending on where you look: some wrappers compare against one success member of SPK_RC, others against `OK` or `SPK_RC_NONE`. That makes it hard to tell whether every caller really means the same "call succeeded" result, and it invites mistakes as the return-code set is tidied up. I want every caller in the scanner lock/unlock, sync-domain listing, lock-owner, port, polygon and version-info paths to use one single name for success, with no change in how results are handled.

In this file every ScanPackLib call is cast to SPK_RC and compared against SPK_SUCCESS. That covers the lock path through GetSyncDomainAndConnect and spk_get_sync_domain_info, the unlock path through DisconnectAndCloseSyncDomain, the lock-owner query, the sync-domain name enumeration with its per-name availability check, and the version information lookup. Other modules name the same idea differently: one compares against SPK_RC.OK, another against SPK_RC_NONE, the PriraTor wrappers against SPK_SUCCESS cast to uint. These names presumably all stand for the library's single success return. Nothing in the code makes that plain, though, and a reader has to trust that they agree.

The fix I want is one success name used everywhere: SPK_OPERATION_OK. I could keep the old members as aliases, but then the confusion stays and new code can still pick any of them. I could also compare against a bare 0. That throws away the enum's readability and fits badly with code that carries the result around as SPK_RC. So I switch every success test in this file to SPK_OPERATION_OK. The ThreeDScanning, PriraTor and firmware-update modules move to the same name in the same change. The enum definition and any other remaining users of the old names still need a look, so that nothing is left comparing against a stale member.

This has to be a pure rename, so the control flow must stay exactly as it is. DisconnectAndCloseSyncDomain still returns SPK_NOT_LOCKED without calling the library when bit 0 of the status word is clear. It still runs both unlock and close, and an unlock failure takes priority over the close result. GetSyncDomainAndConnect still returns early on a get or lock failure, with the finally block still handing out the handle it already has, and it returns the success value at the end. The version-info check still bails out when the call fails or when v_info_created is 0. In the availability scan, AVAILABLE still comes only from the exact owner text, and the release of ScannerNameLocked still happens whatever the release call returns.

There are a few spots to handle with care. Some comparisons are inline assignments inside an if, like `(rc = ...) == ...`. Others are inequality tests that fire OnScanPackError with the raw code cast to uint, and those codes must still reach subscribers unchanged. The internal messages that carry code 0 are meant to be told apart from library failures. If the success member's underlying value were ever not 0, that distinction would blur, so I'll confirm its value when I touch the enum. The firmware-update module also switches its copy direction from COPY_IN to TO_LASER alongside this change, and that deserves its own check that the direction meaning is preserved.

Beyond this file, any code that builds SPK_RC values by hand needs the same treatment. The ThreeDScanning lock path, for example, sets CONNECTION_LOST and then compares the result against success, and that comparison has to use the new name as well. Any place that prints or logs the enum name will now show the new member name instead of the old one, which is visible in error text but harmless.

A test should pin down three things. A zero or success return from each wrapped call must be treated as success, with no OnScanPackError raised and the lock or unlock events firing. A non-success return must still reach OnScanPackError with its exact numeric code. DisconnectAndCloseSyncDomain must still report the unlock failure ahead of the close failure. A build-level check that none of the old success names remain in use would catch any caller the rename misses.